Several LINQ queries group open dispositions by order number and line number (bpag_bestnr, bpag_lfd_nr) using a pair type with the unclear name kp, and another module uses a similar lp. These names are cryptic and tie the code to non-standard types. The grouping keys should use a standard framework pair type, and the deduplication (first entry per order position) must keep working.

Three queries in this class sort _OffeneDispos by bpag_bestnr, then descending by _BerechneMaxStornierbarFuerEinePosRef. They group by a key made of bpag_bestnr and bpag_lfd_nr and take the first element of each group. So for every order position they keep the entry with the highest cancellable quantity. One query first filters on the sortiment name and number that occur at several suppliers. The key is currently built with kp<int, short>. What kp is and how it defines equality is unclear. The name gives no hint that it is a value-compared pair, and the importer's price check uses a similar lp.

I am replacing it with KeyValuePair<int, short>, which is the standard pair the framework already provides, and doing the same with KeyValuePair<decimal?, string> in the importer. GroupBy needs key equality. KeyValuePair is a struct that does not override Equals or GetHashCode, so it falls back to ValueType's field-wise comparison. That is correct for int, short, decimal? and string, including a null filiale, though probably slower than a value tuple. An anonymous type or a ValueTuple would also work. I keep KeyValuePair so all call sites match. Each file needs System.Collections.Generic in scope, which I still need to check. Any remaining uses of kp or lp elsewhere also need a look. A test should confirm that two dispositions with the same bestnr and lfd_nr collapse to the one with the larger stornierbar value, and that different line numbers stay separate.